A bulk delete filtered on one field wipes out index entries in other indexes when those indexes hold the same value in their own leading field. For example, take rows ("1","x","y") and ("2","y","z"). Deleting where field A equals "y" removes row 2. After that, a seek on the index over field B for "y" finds nothing, even though row 1 is still there. The purge should affect only indexes led by the field the delete filters on, so other indexes keep returning their surviving rows.

When a first-key purge is applied, the code loops over the ordered descriptors. It logs a WAL purge op and telemetry for every descriptor whose FirstFieldCellIndex is not negative. Then PurgeInMemoryPostingBucketsForFirstKey collects every signature known to the overlay or the paged catalog and hides the bucket for the purged value in all of them. Neither step checks which field leads each index. An index on B has a "y" bucket that belongs to entirely different rows, and that bucket gets hidden and logged as purged. The surviving row drops out of seeks on that index, and probably stays lost after WAL replay too.

The fix is to match on the purged field. A signature starts with its first field's ordinal followed by a colon, as in "3:A|5:D" for field 3, so I filter on StartsWith($"{purge.FieldOrdinal}:") with ordinal comparison. Keeping the colon matters: a plain prefix check for "1" would also match "12:…". I apply the same test in both places. The descriptor loop skips non-matching descriptors, so no WAL op is written. The in-memory helper takes the field ordinal as a new parameter and hides only matching signatures. If only one side were filtered, the live state and the replayed state would disagree. Descriptors with a negative first-field cell index are still skipped for logging, but their matching signatures still get hidden in memory. The comments need rewording to say that.

The test builds a Pair type with separate single-field indexes on A and B and commits the two example rows. It bulk deletes where A equals "y" and checks that exactly one row is removed. It then seeks the B index for "y" and expects exactly row "1".